The mission debrief screen in GUIGame stores the label text colour in a temporary variable called tempI, then restores it after drawing the red title. The name does not say what the variable holds, so the code is harder to read. It should be renamed to say plainly that it is the saved label colour. Behaviour must not change.

In the debrief drawing code, I read GUI.skin.label.normal.textColor into a local named tempI. Then I switch the label colour to red for the "Mission Debrief" title and later assign tempI back before drawing the instruction labels: DestroyAllFighters, PurplePowerUps and IdentifyPowerUps. The logic is fine, but tempI says nothing about its contents, and the trailing "I" is unclear. Since I'm already renaming opaque locals elsewhere, such as tlum in HeroController and t/t4 in EnemyController, this one should get the same treatment. I'll call it labelColor, which describes exactly what it holds.

It is a pure local rename across two statements in one method, the save and the restore, with no other references. Colour, font size and alignment handling all stay as they are, including the Arabic alignment branch between the two points. I need to check that labelColor doesn't shadow any field or other local in that method. There's nothing new to test; a quick look that the instruction labels still render in the skin's original colour, not red, is enough.